The weapon-girl make screen's list button tells WeaponGirlMake which action to run using the bare number 5. The fast-make button uses a bare 3. These magic numbers are hard to read and easy to get wrong. The buttons should refer to their actions by meaningful names that say what each one does.

Right now WGMakeListBtn.ActionDone calls _WeaponGirlMake.ActionSelBtn(5, -1), and the class summary only calls it "action 5". WGMakeFastBtn does the same with 3 and its lineNum. If the numbering ever shifts, nothing ties these call sites to what they mean. I'll use named members of CircleMemberDef.WEAPON_GIRL_LINEUP instead: LIST here and FAST in the fast button. I'll also update the summaries so they name the action rather than quote a number.

Still to check: does ActionSelBtn already take that type, or does its signature and its switch on the action value need changing to match? LIST and FAST must keep the values 5 and 3 so the dispatch behaves the same. Row -1 and the Prepare/hover logic stay as they are. A test should confirm that clicking each button still triggers the same WeaponGirlMake branch as before.